When the tutorial ends in PSectorManager, the tutorial background music is stopped by passing the bare number 118. That number is opaque, and it breaks silently if the sound IDs are ever renumbered. The stop should refer to the tutorial background loop by name, the same way the system loop is started right after it.

At this point the HUD panels and the probe button are re-enabled and the side buttons become interactive. Then SoundManager.Instance().stopSound(118) runs, followed by playSound(SoundManager.SOUND_ID.LOOP_SYSTEM, ...). The stop call uses a raw integer while the next line uses the enum. Nothing in the call says what 118 means, and if SOUND_ID entries shift, this call would stop the wrong sound or none at all, with no compile error. The intent is clearly to stop the tutorial background loop, so I'll use SoundManager.SOUND_ID.LOOP_TUTORIAL_BG.

stopSound takes an int here, so I cast the enum with (int) rather than adding an enum overload. An overload would mean changing SoundManager, which is more than this fix needs. I still need to check that LOOP_TUTORIAL_BG's value is 118. If it isn't, the current stop call is aimed at the wrong sound. A useful test: after the tutorial finishes, the tutorial background loop is no longer playing and LOOP_SYSTEM is.